In PayerService, the method that groups payer records by LGA stores its result in a variable called `medicals`. The data is per-LGA summaries, so the name misleads anyone reading the code. Rename it so the name says what the collection holds, with behaviour left exactly as it is.

This method groups the query by LgaId, orders the groups by the first row's LgaName, materializes them, and projects each group into a summary. The comment above it covers the fallbacks: LgaId 0 and "No Lga" when the first row has no LgaName. The result goes into a local called `medicals` and is returned. That name probably got copied from similar code elsewhere. It has nothing to do with LGA summaries and sends the reader looking for medical data. I'll rename the local to `lgaSummaries` and use that name in the return.

The grouping, ordering and projection stay untouched. Materialization and sorting still happen where they do now, so the known quirks described in the comment are unchanged. The name is local to this method, so nothing else refers to it. It compiles or it doesn't. Existing tests for this method should keep passing with no changes, and no new test is needed for a pure rename.